After backing out of the dialer (the key at index 10) with digits typed, the form returns to the empty last-call view. But typing again then shows no contact suggestions, so name search seems stuck until something else re-enables it. Returning to the dialer should leave search working, matching names as soon as new digits are typed.

The form's gotFocus handler clears phoneNum.Text, hides panel1 and shows lastCallPanel. It does not touch disbleSearch. That flag is probably set somewhere in the back path or the search-suppression path, so after pressing back and refocusing, the next keystrokes skip the name lookup. The narrowest fix is to reset disbleSearch to false in gotFocus, alongside clearing the number. Resetting it in the back-key handler instead would miss any other route into focus, and gotFocus is already where the dialer returns to a clean state. Separately, the designer initialisation sets no ClientSize before Menu is assigned. I still need to check whether that affects layout.

In the test, I switch the typed digits to "12", which first produces a match ("SMS" third in the names list). That proves search was active before the back press. The existing assertions stay: empty number, blank names, last call shown, operator label "12", and the outgoing label. Then typing "5" must yield Lana Cohen, Kamal Aziz and John Smith, which pins down that search works again after refocus.